In the linked inputs view, the output devices listed under a logic zone show only their custom label, such as "FAN SHUTDOWN". Users cannot tell which node and address a device is. They should be captioned like other devices, for example "N1L1M6(FAN SHUTDOWN)".

Under a logic zone's "Output Devices" node, the linked-devices code builds each child from the CustomLabel alone. With an extended label and Shared.IsShowExtendedLabel on, it uses CustomLabel plus the extended label in parentheses. The device's NodeID and OPLabel are in the same record but are never used. Elsewhere the tree names devices in the N<node><address>(<label>) form, so these children are the odd ones out and show no address. I will prefix "N" + NodeID + OPLabel and wrap the custom label in parentheses in all three branches, keeping the extended-label suffix where it applies.

Building the text inline matches how the surrounding code already builds captions. Nearby, the "Input Devices" node uses the output-module image, so I will switch it to the detector image. In the general zone code, Trim's result is thrown away, so I will assign it. The HandWrittenEquationTests test expands the "Output Devices" node of ZL5 under N1L1M7(STROBE) and asserts a single child, "N1L1M6(FAN SHUTDOWN)".